In the PCI_Pulse (dllCM.dll) branch, changing an axis's sync axis, sync type or sync method calls cmmSxOptSetSyncMode, but the log entry written right after shows whatever errorCode already held rather than what the call returned. A failed sync-mode setting can show up in the log as a success, or a success can show a stale error. I want the log line for each of these three settings to reflect the actual return code of that call, so sync setup problems can be diagnosed from the log.

In the three setters (sync axis, sync type, sync method), the PCI_Pulse case calls CMDLL.SafeNativeMethods.cmmSxOptSetSyncMode with the new value plus the two cached fields, then passes errorCode to ucLogView.log.Add. The native call's return value is thrown away, so errorCode still holds whatever was last put into it. Depending on how it was initialised or what ran earlier, that could be zero or a leftover failure. The logged message therefore says nothing reliable about the sync-mode call it sits under.

The fix is to assign the result of each cmmSxOptSetSyncMode call to errorCode before the log line, the same way the log call already expects. I'm not adding checks or early returns here. Whether a failure should roll back the cached field or stop the caller is a separate decision, and the rest of this code probably treats errorCode as log-only too, so I'll keep that pattern. The comment about reading a sync getter first to make the cached fields current is unaffected.

The three places are the same fix and should all change together, or the log stays inconsistent across the setters. I should check that errorCode's declared type matches the native method's return type, so the assignment compiles without a cast. The RTEX branches need a look for the same dropped-return pattern, though I'm leaving them as they are for now. A test, probably with a stubbed native layer since real hardware is involved, should make cmmSxOptSetSyncMode return a nonzero code and confirm that exact code reaches log.Add for each of the three setters. It should also confirm a zero return is logged as zero even after an earlier failure.